The fee report's "overdue" filter and overdue totals miss students whose invoices have already been marked with the Overdue status. Only invoices still marked Unpaid with a past due date are counted. Once an invoice is flagged Overdue, the student drops out of the overdue list and their overdue amount is understated. Past-due invoices with the Overdue status should count toward the overdue amount and the overdue flag, so the report shows everyone who actually owes late fees.

Right now the per-student aggregate computes TotalOverdueAmount and HasOverdue by summing only over invoices where Status = 'Unpaid' and DueDate < CURDATE(). The sibling column ActiveOverdue already treats 'Unpaid', 'Partial' and 'Overdue' as open statuses, so the system clearly uses an 'Overdue' status. An invoice that has been moved to that status is invisible to the overdue amount and the overdue flag. Separately, the "overdue" case of the filter checks t.HasOverdue = 1. HasOverdue is a SUM, not a boolean, so a student with two or more past-due invoices fails that test and vanishes from the filter.

My plan is to widen both CASE conditions to Status IN ('Unpaid','Overdue') and keep the due-date check, then change the filter to HasOverdue > 0. I considered folding in 'Partial' to match ActiveOverdue. That would change what counts as overdue beyond the reported problem, so it needs a deliberate decision rather than a side effect here. Adding 'Overdue' keeps the overdue amount still based on AmountRemaining. Dropping the date check for 'Overdue' rows would be tempting, but keeping it means both statuses are judged the same way.

Other places in the project probably compare HasOverdue to 1 or filter on Status = 'Unpaid' for overdue logic, and those still need a look. A test should cover a student with one Unpaid past-due invoice, one with an Overdue-status invoice, and one with several past-due invoices. All three should appear under the "overdue" filter with correct overdue sums. A future-dated Unpaid invoice must not count.